The fleet transfer move source no longer builds against the current GameTurn and MapInfo types. It imports them as namespaces, spells the game turn type as GameTurn.GameTurn, and refers to a British country value that does not exist. The project needs to compile again so British fleet transfers and saved-move loading work and the tests can run.

This file treats EuropeEngulfed.NET.GameTurn and EuropeEngulfed.NET.MapInfo as namespaces. Elsewhere they are used as types with nested members, such as GameTurn.GameDate, GameTurn.GamePhase, MapInfo.RegionID and MapInfo.CountryID. So the plain using directives fail. So does GameTurn.GameTurn.Deserialise in the Move deserialisation path. The legality check also compares CountryOfFleet with CountryID.Britain. The country value is probably named GreatBritain, so that line fails to compile as well. If it were simply dropped, British fleets would fall through to "Invalid fleet to move".

I could qualify every CountryID and RegionID use in the file with MapInfo, as the new operational move class does. That would touch many lines, though. Switching the two imports to using static keeps the bare nested names resolving, with far less churn. Deserialisation then reads GameTurn.Deserialise and returns a GameTurn directly. Other files that import these the same way probably need the same fix, which still needs a look. Tests should confirm two things. A fleet transfer for Great Britain between adjacent sea areas is judged legal. A serialised Move node deserialises back with its game date intact.